If the user presses Ctrl+C during a command-line measurement, the measurement can stop with some other error that is then reported as a real failure. The GUI treats any failure after cancellation as a plain cancel, and the command line should do the same, so users aren't shown misleading error output.

Right now the command-line path in Main sets up a CancellationTokenSource, hooks Console.CancelKeyPress so that Ctrl+C cancels it, and then calls Core.Run with stop.Token. A cancelled CPU test or disk write test does not always show up as a clean OperationCanceledException. Core.Cpu, for instance, wraps TaskCanceledException in an AggregateException, and a file operation that is interrupted can probably end in an IOException. Whatever Core.Run throws after Ctrl+C reaches the caller as it is. I am not going to teach each helper to unwrap its own exceptions. The GUI already takes the simpler rule, so I mirror it here.

I declare r first and wrap only the Core.Run call in a try. I add an exception filter with `when(stop.IsCancellationRequested)` and rethrow it as OperationCanceledException. Errors that happen without a cancel keep their original form. Save and the list of Hinweise still run only after a successful run. I still need to check that the existing handler above Main turns OperationCanceledException into the cancelled exit code. A test should pin down that a run cancelled mid-CPU-test produces that cancelled outcome and not a failure.